The end-to-end Android test for ending a trip stops as soon as the damages screen appears after payment is accepted. It never checks what comes next: the damage photo steps, the rating screen the lock flow now asks for (J17), and the final lock of the vehicle. A regression anywhere in that tail of the journey would go unnoticed. The test should carry the member through the whole end-of-trip flow and then confirm on the backend that the member has no active state left and that the submitted rating and comment are stored on the trip's report.

Today the test opens the live price screen for an active trip. It waits for the end-trip button to look disabled and shows that ending fails while unpaid. It then accepts payment through the test payments endpoint, ends the trip again, and only waits up to 20000 ms for a `DamagesFragment` to be found on the current `MainActivity`. That proves the photo request shows up and nothing more. The test name still promises "asks for photos", and the journey after that is uncovered, including the rating step that J17 puts in front of the lock.

I will rename the test to describe the whole flow and keep the activity in a local so every lookup uses the same `MainActivity`. For the damages screen I wait on the fragment's `View` rather than the fragment itself. That way I have a view to query once it is inflated, not a fragment whose view may still be null. I assert the title reads "After your trip" and click `next` twice to get through the photo steps. I am assuming the screen has two steps, which I still need to confirm against the damages fragment. Then I wait for `RatingFragment`'s view, set the `RatingBar` to 4, enter "Clean car" as the comment and submit. I wait until the rating fragment is gone, using the activity-or-null pattern that `Host.WaitFor` needs. The vehicle unlock fragment's button should then read "Lock"; clicking it should dismiss that fragment.

UI checks alone would not catch a rating that is dropped on the way to the server, so I finish with backend checks through `Member()`. `/member/state` must be an empty array. The first reservation's report must carry `rating` exactly equal to `{"stars":4,"feedback":"Clean car"}`. Because that is a string comparison, it pins both the property names and their order. No production code changes go with this.